The audit history returned by GetHistoryAsync is a deferred sequence, so its rows are rewritten again every time a caller enumerates it. Callers that count, bind, or iterate more than once get repeated work and can see entries rewritten more than once. The history should be rewritten exactly once, before it is returned.

GetHistoryAsync loads the field list and the name lookup up front and then returns a Select over the audit rows. The projection rewrites each row in place and returns `x`. Because nothing materialises that Select, the rewrite runs on every enumeration of the returned IEnumerable. A caller that does Count() followed by a foreach, or a serializer that walks the sequence twice, runs the projection again over the same rows. If the rows come from an already materialised collection, the same objects get rewritten a second time, and that can probably corrupt values that were already translated. The doc comment even describes this lazy behaviour as intended.

The simplest fix is to call ToList() on the projection, so the work happens once, inside the method, while the loaded lookup is still in scope. I'm keeping the declared return type as IEnumerable<AuditHistory> so the interface and callers don't need to change, and I'll update the summary comment to match. A test should enumerate the result twice and check that the values are identical and each row was transformed only once.